The generated hook files under the On.HookEvents.Terraria namespace write the reflection flags passed to GetMethod and GetConstructor as a partly qualified System.Reflection.BindingFlags name. Inside this nested namespace, that bare System can bind to something other than the real root System namespace if any enclosing or imported scope defines a System name. The files then fail to compile, or bind to the wrong thing. The hook add and remove accessors should always refer to the real framework reflection flags, wherever they are generated, and should keep finding the same members they find today.

Every add and remove accessor in this file follows one pattern. It takes the type of an EventArgs class or its nested OriginalMethodDelegate, looks up Invoke, BeginInvoke, EndInvoke or a constructor through reflection with an instance, public and non-public flag set and an exact Type[] of parameters, and passes the result to HookEndpointManager.Add or Remove. The flag set is spelled System.Reflection.BindingFlags. That name starts lookup from the enclosing namespace On.HookEvents.Terraria and walks outward, so it only reaches the framework's System if nothing closer is called System. The type arguments on the same lines already use global::HookEvents.Terraria, probably for the same reason: a HookEvents name inside On would otherwise be found first. The flags never got that treatment.

The fix is to write global::System.Reflection.BindingFlags in each of these calls. That anchors the name at the global namespace, so no sibling or parent namespace can capture it. I considered two alternatives. A using alias for BindingFlags at the top of the file would work, but an alias can collide with other generated files and spreads the fix across files. A using System.Reflection directive with a bare BindingFlags would be even more exposed to shadowing. Writing the full global:: name matches how the hooked types are already written here and keeps each call self-contained. That matters because this file is one of many with the same shape, and the same edit is going into the WorldGen and Projectile hook files. In some of those, System.Type and System.Type.EmptyTypes are also being qualified.

In this file, the parameter arrays use the bare names Type, AsyncCallback, IAsyncResult, Action, string, object and nint. The keywords are fine. The bare type names, though, rely on a using directive that an enclosing namespace member could also shadow. I am keeping this edit to the flags, to match the other files. Whether new Type[] here should become new global::System.Type[], as some of the sibling files now have it, still needs a look. The HookEndpointManager name itself is resolved through a using in most files and fully qualified in two sibling files, and it may deserve the same check.

Behaviour must not change. Each reflection call keeps the same member name, the same three flags, the same null binder and modifiers, and the same Type[] in the same order. One comment in the file already warns that reordering the BeginInvoke array makes the lookup miss. Add and Remove must stay symmetric, so both sides of every accessor get the identical edit. Otherwise a handler could be attached to a member that Remove no longer finds. The delegate constructors keep their object and nint signature, and the event-args constructors keep an empty array.

Further files change too. Whatever emits these accessors probably needs the same qualification, or the next regeneration brings back the bare System form. Any template or generator in the project that writes BindingFlags into On.* namespaces should be checked.

A test should compile a small source that declares a System name in a scope that would shadow it from On.HookEvents.Terraria, alongside these hook files, and confirm the build succeeds. At runtime it should subscribe and then unsubscribe a handler on one Invoke, BeginInvoke, EndInvoke and ctor hook, and assert that each reflection lookup returns a non-null member. The same member should come back for both add and remove.